The cloud interface's production-data upload methods and the production-data type have garbled, unclear names such as UploadDevicsolleDexionDataAsync and DevicsolleDexionData. They should read plainly as device production data everywhere, so callers and maintainers can find and understand them.

The cloud interface declares UploadDevicsolleDexionDataAsync, which takes a single DevicsolleDexionData. It also declares UploadSyrotecDevicsolleDexionDataAsync, which takes a list of them for the batch upload. Both the name and the meaning of that fragment are unclear. The same fragment shows up in the type itself, in the Syrotec API's GetDevicsolleDexionDataAsync and its chunked-readout local variable, in the auth-info manager interfaces and their implementations, and in similar property names like PortablsolleDex and RalvinexCaseBlsolleDex. The right fix is to rename things consistently rather than add aliases, so I'll use DeviceProductionData and UploadDeviceProductionDataAsync, UploadSyrotecDeviceProductionDataAsync.

This is a pure rename, so behaviour must stay the same. The Base64 body for the single upload stays, and so does the hand-joined JSON array for the batch upload. Because this interface changes, every implementer and caller has to change with it. Other callers probably exist elsewhere and still need a search. A successful build is the main check. Existing tests for upload and chunked readout should only need the new names.